Branch history should show the merges that go into and out of a branch, and today we cannot tell whether it does. The only test of it looks at a fresh branch with no merges and expects an empty list, so an implementation that never records merges would still pass. What is wanted is for describing a branch's history to list each merge that touches the branch, in both directions, with the source and destination changesets, in order. This matters because anyone walking a branch's merge history needs those links to be real, not just present and empty.

Right now the only coverage of `DescribeBranchHistory` is in the history and query tests. That test makes `/main/task`, asks for its history, and checks two things: the returned `Branch` id matches, and `MergeLinks` is empty. That is the trivial case. It passes whether or not merges are ever recorded against a branch. I need a scenario with real merges so the links have to come from actual merge data.

The merge and shelve tests already have a `Merge` helper and the switch and check-in steps, so the new test goes there. The scenario runs like this. Branch `/main/task` from changeset 1 and check in `Enemy.cs` on it. Switch to `/main` and check in `Player.cs`. Merge task into main and check in. Switch back to task, merge main into it, and check in again. With that order, I expect the task check-in at 2, the main check-in at 3, the merge into main at 4, and the merge back at 5. So the history of `/main/task` should hold exactly "2>4" and then "4>5". This assumes the fixture numbers changesets that way, and I should confirm it.

The assertion compares the whole ordered sequence of `SrcCsetId>DstCsetId` strings. That pins the direction of each link, their order, and that nothing extra appears, such as the unrelated changeset 3. I also check that `Player.cs` on the task branch has main's content. That shows the second merge really brought the file across, and that the link is not just bookkeeping. Whatever produces `MergeLinks` probably has to change so merge records are picked up for both source and destination. That still needs a look. The old empty-history test is now weak. It also uses the same "brhist" workspace name, so I am removing it in favour of this one.